Two comments in the battle controller contradict the code. The turn-order comment says the lower tackle total moves next, and the style-check comment says every caller checks mana. Maintainers reading them will misjudge turn order and mana handling, so both comments need correcting.

In SetSelfSide, the player's side is chosen when self.tackleCurrent is greater than or equal to opponent.tackleCurrent. So the higher running total moves next, and a tie goes to the player. The comment says "lower", which is simply wrong. The rest of that comment, about the other side having its tackle added, still fits. I am only changing the word, not the comparison, because the behaviour is what the game relies on. The note that a faster side gets turns more often stays as it is.

The summary of CheckStyle says callers compare mana themselves. As far as I can tell, RunTurn does this but GetAICell does not, so the comment should name each caller instead of implying both do. Whether the AI should also check mana is a separate question that needs its own look. No behaviour changes here, so nothing new needs testing.